The step that rewrites template child references in generated JavaScript has two problems. Child names are found as plain substrings, so a key such as "name" also gets replaced inside longer identifiers like "username" or "name2", which corrupts the output. Also, assigning a negative value to a child property, as in child.Value = -5;, is treated as a read and becomes a getter call instead of a setter, so the assignment silently does nothing useful. Keys should match only as whole identifiers, and "= -value" should become a setter call that passes the negative value.

Right now the loop over TemplateChildrenWebNames.Keys finds each key with string.IndexOf, both for the first hit and for every later hit after a replacement. That is a raw substring search, and the comment above it even says so: a key also matches inside any longer identifier that contains it. Each hit is then replaced with the mapped web name, plus ".get_" or ".set_" when a property access follows. So a short key inside an unrelated identifier rewrites part of that identifier and produces broken script. The fix is a whole-word search, meaning a hit counts only when the characters on each side are not word characters. I'll run both the first lookup and the resume lookup through the same whole-word search with a start index, so the two can't drift apart. A regex built per key would also work, but the loop already tracks indices by hand, and an index-returning search with a start offset fits it with the least disruption. I still need to check whether a helper of that shape already exists in this class or whether I'm adding it.

For the setter case, the code scans past the property name, collects operator characters until it reaches a word character or an opening delimiter, strips whitespace, and treats the access as a setter only when the result is exactly "=". With "= -5", the minus is neither a word character nor a delimiter, so it ends up in operatorString and the compact form is "=-". That fails the check and falls through to the getter branch, which inserts "()" and leaves a plain assignment to a call result. I'll accept "=-" as a setter too.

The removal length is where it gets subtle. For plain "=", the whole operator text is removed and replaced by "(". For "=-", the minus has to survive as part of the argument, so I'll remove only up to the last '-' in operatorString and keep it. Using LastIndexOf('-') removes exactly the "=" and its surrounding whitespace, whatever the spacing. indexToStartTemplating uses the same removed length, so the later insertion of ")" before ';' still lines up.

Some edge cases must keep their current behaviour. "-=" compacts to "-=", and "==-" compacts to "==-", so both stay getters. That is correct, because "-=" is a compound assignment this rewrite doesn't support, and "==" is a comparison. "=--x" doesn't match and stays a getter. For whole-word matching I need to decide what counts as a boundary. Word characters as \w defines them are the natural choice, because the code already uses ^\w+$ to find where the property name ends. A '.' right after the key must still count as a boundary, or the property branch would never trigger. Keys at the very start or end of the string have to match too.

Tests should check that a key inside a longer identifier, on either side, is left alone. They should check that a standalone key and "key.Prop" are still rewritten. "key.Prop = -5;" should become a setter call with -5 as its argument, and the same should hold with different whitespace around "=" and "-". "key.Prop == -5" and "key.Prop -= 5" should remain getters. A key repeated several times in one script should have every standalone occurrence replaced.